The pipe session class names its parameters with single letters. The constructor takes `c` as the session name, and nearly every method takes a `ref SocketConnection c`. That makes the code hard to read, especially where the ref parameter is closed, disposed and set to null so the caller can see the link is gone. I want these parameters renamed to say what they hold, with no change in behaviour, so that later work on keep-alive, framing and error handling is easier to follow and review. The startup extension methods have the same problem and should be cleaned up in the same pass.

Right now the `PipeSession` constructor takes `string c` and stores it in `_name`. Every connection-handling member takes a connection named `c`. That covers `NotifyReadyForCheck`, the explicit `IR2Protocol` implementations (`Check`, `ReceiveFrame`, `ProcessClient`, `ReadData`, `SendData`) and the private helpers `Write`, `ReadPacket` and `ReadAtLeast`. The same letter means a string in one place and a socket in the others, and nothing in the name says what it is.

The unclear name matters most where the parameter is `ref`. `Check`, `ReadData` and `Write` each call `CloseConnection(true)` and `Dispose()` and then assign null. The comments in those spots explain that clearing through `ref` is how the caller learns the link is gone. With a bare `c`, it is easy to miss that the null assignment reaches the caller's variable. Renaming the parameter to `connection` makes the ownership of that reference clearer. I'll rename the constructor parameter to `name` so it matches the `_name` field it fills.

I'm choosing a straight rename over reshaping the methods. The code already has a clear structure. `Write` returns false on a null connection or a failed send, and `SendData` stops at the first failed frame. `ReadPacket` reads a one-byte type and, for data and check frames, a big-endian two-byte length. `ReadAtLeast` keeps partial bytes buffered across calls. Changing any of that would mix behaviour changes into a readability change and make review harder. The renamed code should compile to the same logic. Every use of `c` becomes `connection` and nothing else moves. That includes the null guard in `Check`, the keep-alive after `_keepAliveTimer` reaches 60000 ms, the check-data echo through `CheckDataReply`, and the `connection.Receive(5, false)` call.

There are a few edge cases to think through. The `IR2Protocol` members are explicit implementations, so callers go through the interface, and the interface's own parameter names decide whether named arguments work. Renaming them here shouldn't affect callers, though the interface probably deserves the same rename later. `ReadPacket`, `ReadAtLeast` and `Write` are private, so only this class uses them. The public constructor and `NotifyReadyForCheck` are different. Any caller that passes an argument by name, as `c:`, would stop compiling, so I still need to search the project for that. Positional and `ref` callers are unaffected.

The same cleanup goes into the startup extensions. `InitializeDataStorage`, `StartBackgroundTask` and `ConfigureDebugLogging` get `app` instead of `c`. `RegisterBrowserLaunch` gets `app`, `appLifetime` and `msLogger` instead of `c`, `e` and `f`. Those are extension methods, normally called as `app.Method(...)`, so the `this` parameter rename is invisible to callers. Named-argument use of the lifetime or logger parameters would still need a check. Inside the browser-launch delegate, the captured `app` and `msLogger` have to be renamed consistently, or the build breaks.

Since nothing should change in behaviour, tests should confirm that the existing behaviour holds. `Check` and `Write` with a null connection return without sending, and `Write` returns false. A failing send closes the connection, leaves the caller's reference null, and clears `_streamLength`. A check-data frame is echoed and not returned from `ReadData`. A data frame whose length comes from bytes 1 and 2 is returned only once all `3 + dataLength` bytes have arrived. If those pass unchanged and the project builds, the rename did its job.